The client address lookup only returns the first address line, so callers cannot get the fourth and fifth address fields they need. Separately, the DP/bank account query fails at runtime because of a SQL syntax error. Both should return correct data.

The address lookup selects only ad.address1 from dmat_mst_taddress, filtered by firm number and client code. Consumers now need ad.address4 and ad.address5 as well. The simplest fix is to widen the existing SELECT rather than add a second query, because the filter is identical. The firm number and client code values are still escaped for single quotes in the same way. Whatever reads the result by column name or ordinal probably needs a look, because it must handle the new columns, and those columns may be NULL.

The second query lists db.dpid as dp_code and db.clientacno as acc_no. There is a trailing comma after acc_no, right before FROM, and that is a SQL syntax error, so the statement cannot execute. Removing the comma fixes it without changing the columns returned. A test should check that the address query returns all three columns for a known client. It should also check that the DP bank query runs and returns dp_code and acc_no for rows where db.activeflag is 0.